Once a document is shown, the add-in activates its ribbon tab by id. Word refuses an id that is not in the ribbon XML, and no test guards this today. The wanted outcome is a test that fails whenever the tab id the add-in activates and the tab declared in the ribbon XML stop matching.

`Current.RibbonActivate` is a private static method. It passes a tab id as a string literal to the ribbon's activate call. The ribbon XML declares its own tab id separately. If someone renames either one, nothing fails at build time, and Word just refuses to activate the tab. The existing ribbon tests already check ids in the XML, such as groups and callbacks, but none compares them with what the code activates.

I can't call `RibbonActivate` without a live ribbon, and I don't want to widen its visibility only for a test. So I read its IL through reflection instead. I look for the `ldstr` opcode (0x72) whose token's top byte is 0x70, which marks a user string, then resolve that token through the method's module. Using `Single` asserts that exactly one such string exists. That is fine as long as the method names only one literal; a second literal would break the test loudly rather than silently. Then I parse the ribbon XML, gather every `tab` element's id, and assert that the list equals exactly the one activated id. This also pins down that the ribbon has a single tab.